Three test classes, CheckInJobTests, EditOnlyTests and RunTests, each keep a private copy of the routine that runs an action and answers the modal windows it opens. CheckInTests has its own copy as well. The copies have drifted apart: one handles input boxes and named steps, one handles print previews, one takes a single answer callback. A fix or new case in one of them does not reach the others. I want one shared answering routine that covers every case these tests need, and every test class should use it. Test behaviour should not change.

In CheckInJobTests, Answering starts a 100 ms WinForms timer and then runs the action. On each tick it looks through the visible open forms it has not handled yet. If a form has a private msgbox_text field, it records that text and sets DialogResult to Yes. If the form's name is a key in steps, it records the name and BeginInvokes that step. A modal form with a TextBox and an AcceptButton gets the input text and its accept button is clicked. Any other modal form is recorded by name, then its ButtonOK is clicked or, if it has none, the form is closed. A done set keeps a form from being answered twice. The copy in EditOnlyTests takes one answer callback and skips names it has already seen. The copy in RunTests also waits for a PrintPreviewDialog to fill page_infos, reports "pages N", and then closes the preview.

This is the same routine written several times, and that causes the trouble. The CheckInTests class is already the one most of these classes call for PickGuest and related helpers. So I am widening that version, making it Friend Shared, and deleting the private copies. Its new signature matches the CheckInJobTests copy: an optional input string and an optional steps dictionary. It also gains the print-preview branch from RunTests, and a Friend Flags constant for the reflection lookups.

Another choice would be a new shared helper module. But CheckInTests already plays that part for the other classes, so adding one more place would just scatter things again.

The edge cases come from merging the rules. Keeping the done set and the Visible filter from the CheckInJobTests copy means the message box branch only answers a form once. The EditOnlyTests copy had no done set and relied on checking seen for names, so its behaviour with repeated dialogs probably changes slightly. Its test opens FormSearchChechIn only once, so that should be fine. Its single answer callback moves into a steps entry keyed by "FormSearchChechIn". That step runs through BeginInvoke, not inline, which should not matter for a double-click handler.

The print-preview branch has to come before the generic modal branch, or previews would be closed before their pages are counted. I will also check that a preview is not mistaken for the input-box case, since the TextBox and AcceptButton check might match a preview. Ordering the preview check early avoids that.

In this file the edit is mechanical. The private Answering goes away, and every call becomes CheckInTests.Answering with the same arguments. That includes input for the ID-card lookup with "3 1001 00123 45 6" and steps:= for ClickBook. The expected message lists stay exactly as they are: Saved, the refused sequence, "ClickBook", and the ID-card confirmation text. That way the suite itself pins down that behaviour is unchanged. RunTests still has to keep its expected "pages N" output and the FormShowDEP name, now produced by the shared routine. If all three classes pass unchanged against the single routine, the merge kept every case each copy handled.